The parking charge day count is wrong in two places. In one small-section branch the elapsed minutes are measured the wrong way round, so qualifying stays are missed or misjudged. When there are no small-section rows, a current-day-only request (isCurr) still counts every day since payBeginTime. Both should produce correct billable days.

In the else-if branch the code currently runs when dateTime3 >= result2 and takes num3 as dateTime3 minus result2 before checking it against the threshold num. The branch looks like it is meant for the opposite ordering, where result2 is at or after dateTime3. I am flipping both the condition and the subtraction together so the minutes stay non-negative and match the case the branch handles. When the two times are equal, num3 is 0, as before. Whether this then counts depends on num, and the isCurr handling inside the branch stays as it is.

For the path with no small-section rows, the comment itself says isCurr is ignored. A stay from 22:00 yesterday to 01:00 today counts two days even when only today should count. The threshold check on num5, measured from payBeginTime, stays the same. I only change the loop's starting date result4: it uses today's date when isCurr holds and payBeginTime's date otherwise. This keeps the existing loop and its end bound result5 rather than adding a separate branch. I also update the comment to match.

Tests should pin down these cases. For the 22:00-to-01:00 example, isCurr false gives two days and isCurr true gives one. A stay under num minutes counts nothing. For the flipped branch, a case where result2 is at least num minutes after dateTime3 should now be counted.